The Southeast Asia scoring path asks the native library for region score state using a bare number, 7, as the region identifier. This is opaque and fragile. The call should name the region explicitly so its meaning is obvious and it stays correct if region numbering is reviewed.

When a scoring card is played, this branch pins a byte buffer, calls TwilightLib.GetGameRegionScoreState with region 7 and scoring_card_played.card_id, and then marshals the result into GameData.GameRegionScoreState. The literal 7 is a magic number. A reader has to know that it means Southeast Asia, and it can silently drift out of sync with the ECountryRegion enum. I'm replacing it with (int)ECountryRegion.SOUTHEAST_ASIA. The native function takes an int, so the cast is needed, and the enum is the existing vocabulary for regions.

Before relying on this, I still need to check that ECountryRegion.SOUTHEAST_ASIA really has the value 7. It also has to match the native side's region numbering, or the call would change behavior rather than just readability. Other region scoring calls nearby probably use literals too, and they are worth checking for consistency. A test should confirm that Southeast Asia scoring returns the same state as before.